Several cache operations misbehave. Renaming a remote directory also moves cache entries of sibling folders whose names merely begin with the same text (renaming "a" also grabs "ab\..."). The moved entries can get wrong new paths if the old folder text appears again deeper in the path. Closing a file marks it as not up to date, so it waits out the upload delay and never expires while unmodified. A download that fails before it gets a worker can trip over the cleanup. The comment on stopping also misstates which local copies are deleted. Renames should only affect the renamed folder's contents, closed files should upload and expire normally, and failed downloads should clean up quietly.

In the directory rename handler I collect every entry in cacheFiles whose key passes a plain StartsWith(path) check. That is a text prefix, not a path prefix, so a sibling folder sharing leading characters gets pulled in and moved. I will match against the path with any trailing separator trimmed and exactly one DirectorySeparatorChar appended, so only true descendants qualify. The new key is built with DataPath.Replace(path, path2), which rewrites every occurrence of the old path text, not only the leading one. Since every collected entry now provably starts with path, I can build the new path as path2 followed by DataPath.Substring(path.Length). This depends on path and path2 having matching trailing-separator form. Both come from RemoteToCachePath, so they probably agree, but I want to confirm that. A test should rename "a" while "ab\y.txt" is cached and check it stays put. It should also move "a\sub\a\x.txt" and check the result is "b\sub\a\x.txt".

In the close handler I set UpToDate to false. As the comment says, that sends the file through the upload delay, and expiry never applies while it stays unmodified. I want the reverse: a closed file counts as up to date, so UploadLoop can send a small one without the delay and expiry applies again. I will flip the flag and rewrite the comment. A test should close an unmodified file and check that it can expire.

The download path calls ReleaseWorker(worker) in finally without a check. If the try block fails before a worker is obtained, worker is probably still null there, so I will guard the call. The uploader cleanup elsewhere has the same shape and gets the same guard. Finally, the stop-time comment says DeleteFiles removes modified copies too. It should say only unmodified ones, which I will verify against DeleteFiles itself.